The loop over an experiment's raw data uses a snake_case variable, raw_data. The rest of the C# code uses camelCase locals, so this one reads out of place. Rename it to match the project's naming style without changing behaviour, so the service stays consistent and easier to read.

Inside the try block that follows the DeepClone backup of exper.RawData, the method iterates over exper.RawData with a loop variable named raw_data. It then walks both its Intensities and its RawIntensities collections, and for each one it loops over exper.Plate.Wells. The snake_case name is the only thing out of line with the surrounding C# conventions. A similar cleanup elsewhere in the codebase is replacing vague locals like tmp with descriptive names, so I'm treating this as the same tidy-up.

The fix is a plain rename to rawData, applied at the declaration and at its two uses. Nothing else in the method should reference it, but I'll check the rest of the loop body so no stale reference is left behind. Because the logic, the iteration order and the backup/restore path stay the same, there is no new behaviour to test. The bar is that the project still compiles and existing tests keep passing.